The unit identifiers passed to the English-to-metric conversions in the EnergyPlus translator are vague. They name a quantity or a unit, such as Btuh, Watt, WattPerFt2, Temperature or Volume, and do not say which conversion is meant. The unit-conversion library now uses identifiers that name the source and target units explicitly. The translator has to compile against that library and keep producing the same SI values as before. The safety-factor sensible and latent loads and the electric equipment power checks in this file need to follow the new naming.

In this file, the safety-factor loads go through Units.EnglishToMetric with UnitConversionIDs.Btuh before they are set as the design level on the sensible and latent OtherEquipmentDefinition objects. The comment says 3412 Btu/h becomes about 1000 W, so watts are the expected result. The electric equipment definition compares otherLoads.ElecEqptPower.UnitsOfMeasure against UnitConversionIDs.Watt and UnitConversionIDs.WattPerFt2. For Watt, the quantity goes straight to setDesignLevel. For WattPerFt2, the value is converted and passed to setWattsperSpaceFloorArea. Any other unit leaves the definition without a design level.

The problem is naming. The enum members name a quantity or unit, not a conversion, and elsewhere the same style gives names like Temperature, Volume and FlowRate that are ambiguous. The sibling translator files are moving to names like BTUHR_TO_W, F_TO_C and CFM_TO_M3S. So Btuh becomes BTUHR_TO_W, Watt becomes W_TO_W and WattPerFt2 becomes WSQFT_TO_WSQM. I keep the calls and the comparison structure as they are and only swap the identifiers. I could wrap the old names in aliases or add a local mapping. That would hide the intent the rename is meant to show, and the other files would no longer match this one.

The comparisons need care. ElecEqptPower.UnitsOfMeasure is now compared against conversion-style IDs, so whatever fills UnitsOfMeasure must also produce W_TO_W and WSQFT_TO_WSQM. Otherwise both branches fail without any error, and the definition quietly gets no design level. I still need to check that the data loader and the library agree on this. The single-argument EnglishToMetric(otherLoads.ElecEqptPower) call probably reads the unit from the quantity object. If so, it also depends on that lookup knowing the new ID. BtuPerHour in the heating coil file becomes BTUHR_TO_W as well, which suggests two old names for the same conversion are being merged. I should confirm nothing else still refers to either old name.

Every other reference to the old enum members across the translator has to be renamed at the same time, or the build breaks. That includes the temperature, airflow, flow-rate and CAPFT-table conversions in the related files. Any serialized or persisted unit values that store these enum names would also need checking.

Tests should pin the numbers down. A sensible safety-factor load of 3412 Btu/h should still give about 1000 W. The latent definition should get the same conversion and keep fraction latent at 1. An ElecEqptPower in W should set the design level unchanged. One in W/ft² should set about 10.76 W/m² per W/ft². A quantity in any other unit should leave the design level unset, as it does today.